The wallet group model in PrisaLix.Mobile.Core.Models has write-only properties: IsDebitGroup, Title, ActionTitle and AddWalletActionHandler can be set but not read. Views and bindings need these values to render a group's header, its action button and its debit/credit state, so they must become readable.

Right now each of the four properties has only a setter, marked MethodImpl(NoInlining), that writes a private backing field (_isDebitGroup, _title, _actionTitle, _addWalletActionHandler). Nothing outside the class can read these values, so anything that binds to the group or asks which handler to call when the add-wallet action fires cannot get at them. The simplest fix is an expression-bodied getter on each property that returns its field. I leave the setters and their NoInlining attribute alone and do not raise change notification. Whether bindings need INotifyPropertyChanged is a separate question that the other files probably settle.

A getter returns whatever was last set, or the field default (false or null) if nothing was set, and callers should handle a null handler or title. Consumers of the model in other files probably need updating to read these properties. A small test should set each property and check that the getter returns the same value, and check the default when nothing is set.